When a step in a batch run fails, the run keeps going. The cmd plugin logs any error from the shell plugin and then returns normally. If SHELL is unset, it breaks on a null instead of saying so. The sudo schema key is spelled "oneof", so validation ignores it. A failing step should stop the run, and a missing SHELL should be reported clearly.

Today the cmd plugin's Run splits the SHELL environment variable on '/' and takes the last segment as the plugin name. If SHELL is unset, GetEnvironmentVariable returns null and the Split throws a bare NullReferenceException. It also wraps sandbox.RunPlugin in a catch that logs "plugin cmd : " plus the message and then swallows it, so the host treats the step as done and moves on. I'll keep the log line but rethrow with `throw;` so the original exception and stack survive. For SHELL I'll use a null-coalescing throw with a message saying SHELL is not set, which the user can act on.

The schema key "oneof" probably should be "oneOf", or the validator ignores it. The bash, sh, kubectl and helm plugins also swallow failures, so they need to throw as well. The tests should check that a step that fails, such as "exit 3", means a later print step never runs. With SHELL removed, the output should contain "SHELL is not set".